After a backup run that updates a changed file, the job's UpdatedCount does not reliably report how many files were updated. It should count every file the job updated, whichever backup pass saved it, and stay consistent with the updated size.

Right now the file-event handler adds FileLength to m_UpdatedSize on each JobEventType.FileUpdated event but never changes m_UpdatedCount. The count is only set in the progress-update method, which copies the UpdatedCount argument straight into m_UpdatedCount along with the total and processed counts. So the size follows individual file events while the count follows whatever the reporting side passes in. That passed-in figure probably covers only one pass, or gets overwritten by a later report, so a file saved during a different pass can be missed.

I'll increment m_UpdatedCount next to m_UpdatedSize in the FileUpdated branch and stop assigning it from the progress update. Then both numbers come from the same event. The progress method keeps its UpdatedCount parameter but no longer uses it for this field. Its callers still need a look, and so does where m_UpdatedCount is reset at job start, so that counts don't carry over between runs. The test should modify one source file, run the profile, and assert that JobInfo.UpdatedCount is exactly 1 alongside the existing archive checks.